The UI test suite keeps retyping the same two user steps. One is entering a play into a tab's box and pressing Add. The other is typing a payout and a win probability into a play's row and leaving each box. The tabs, plays, parlays, ticket-print and help-print tests each carry their own private copy or an inline loop. The copies already differ slightly: one takes a single play, another takes several. A change to how these steps are simulated has to be made in every file. These two steps should live in one shared place that every test file uses, so they behave the same everywhere.

Right now the tabs test class has its own private shared AddPlays that takes a ProlineClass and a single text. It sets txtPlays.Text and raises Click on cmdListAdd through TestSupport.Raise. For pricing, SaveAsWritesAPlaysFileThatOpenReadsIntoANewTab spells out four lines. It sets txtPayout, raises LostFocus, sets txtProbPc and raises LostFocus again. PlaysTests has a ParamArray version of AddPlays and a private Price doing exactly those four steps. ParlaysTests has another Price, plus an instance AddPlays that adds plays to its own Tab field and then prices them. The ticket and help print tests inline both loops.

The problem is duplication, not behaviour. Every copy simulates the user the same way, by setting the text and raising the event through Raise. They just take slightly different parameters. TestSupport already owns LoadMainForm and Raise, so it is the natural home. I'll give it a public shared AddPlays(Tab, ParamArray Texts) and a Price(Play, Payout, Prob). The ParamArray form covers both the single-text calls here and the multi-text calls in PlaysTests and the print tests.

I'll delete the private AddPlays in this class and point its four callers at TestSupport.AddPlays. Those are the save-as, closing, open and load tests. The inline pricing of Plays(0) with "175" and "60/5" becomes one TestSupport.Price call. The order of steps stays the same: payout text, LostFocus, probability text, LostFocus. Whatever the LostFocus handlers compute, such as the edge or the win expectation, should come out identical.

The other files change together. PlaysTests drops both of its private helpers and calls the shared ones. ParlaysTests keeps its own AddPlays, because that one also prices each play depending on PayoutPricesFixed and reads its Tab field. Its body now delegates to TestSupport.AddPlays and TestSupport.Price. Its private Price goes away. The name clash with the shared AddPlays is harmless because the shared one is always called qualified. Inside TestSupport itself the new helpers can call Raise directly. One detail to keep: with an empty payout, Price still sets the box to empty and raises LostFocus. ParlaysTests depends on that for fixed-payout tabs.

No new test is needed. The existing tests are the check. They should pass unchanged with the same assertions, because only where the helpers live has moved. A run of the whole suite would confirm that nothing depended on a private copy behaving differently.